The shared image-and-text element always paints its own back colour and background image. That gets in the way where a parent already paints the background under it, for example a tab outline that is not a plain rectangle. Its sizing is also a problem. Text is measured without the string flags it is drawn with, such as GDI versus GDI+ or right to left, and icon-title text that wraps within a width cannot be measured at all. There is also no single way to get the full size of image plus text with paddings, borders and outer padding. Measured sizes and drawn results drift apart, so text gets clipped or items are mis-sized.

Today the element keeps a hotkey prefix, a scale-image mode and a text-placement flag. Painting the back colour and background image is left entirely to the inherited behaviour, so it always fills its rect. For the upcoming tab work that is wrong. A tab's background may be painted by its parent along a sloped or rounded outline, and the child filling a rectangle on top would wipe that out. I want two settable switches, both true by default so existing users see no change. I'll add overrides of DrawBackColor and DrawImageBackground that call the base only when the matching switch is on. The property names already exist on an inherited member, so I have to declare them with `new`. Someone needs to look at what the base member means, because callers holding a base-typed reference will still reach the inherited one, not mine. I accept that because the override is what actually gates the drawing.

For sizing, CalculateButtonImageAndTextSize already works out a total, but it is button-oriented. I'd rather have a general static helper than bend it. This helper takes image and text sizes, each with its own padding, plus an outer padding, the vertical flag, a border style with its sides, and the image alignment. Each part's padding is added on both sides, but only when that part has a positive width and height, so an absent image or empty text adds no padding. Parts stack when the layout is vertical or the image is TopCenter or BottomCenter. They overlay, taking the max of each dimension, at MiddleCenter, and otherwise sit side by side. Border widths come from DrawUtility.CalculateBorderWidths and are truncated to int. The outer padding is applied last, doubled.

For text, the existing CalculateTextSize measures without knowing the GdiDrawStringFlags the text will be drawn with. That mismatch is exactly where clipping comes from. I'll add an overload that takes those flags, an icon-title flag and an optional available size. If a measure callback is supplied, or the text is empty, or the font or graphics is null, I defer to the existing overload. That keeps callback-driven measuring and the degenerate cases behaving as before. Otherwise I build a StringFormat from GenericDefault with the hotkey prefix. For an icon title with a positive available width, I centre it and let it wrap within that width. Everything else is measured NoWrap from the origin. Results go through Size.Ceiling so fractional widths never round down into a clip.

One thing needs care. The existing overload swaps width and height for vertical text, while the new one sets DirectionVertical on the format. I need to confirm that DrawUtility.MeasureString with that flag returns dimensions oriented the same way the old path's callers expect. If it doesn't, vertical tabs will measure transposed. An icon title with no available width falls through to single-line measuring, which seems right.

The callers, probably the tab item elements used by the new tab styles, will have to switch to the flag-aware overload. They will also have to turn off background drawing where the parent paints the shape.

Tests should cover several things. Both switches should default to true and actually suppress base painting when false. Zero-sized parts should get no padding. There is one case per alignment branch, plus vertical. Border widths for a few styles should add correctly. The fallback should happen for a callback, empty text and a null font. Wrapped icon-title text should come out no wider than the available width, and vertical text should measure in the same orientation as the old overload.